The shop logic hard-codes its gameplay limits as bare numbers: turret and tractor beam slot counts, maximum levels for missile turrets, tractor beams, the engine and the drone, and the fuel tank capacity. The same values are repeated in purchase checks, upgrade clamps and fuel top-ups, and they also appear in the GUI and ship managers. Changing a cap means hunting down every copy, and a missed one silently breaks the shop's behaviour. The limits should each be defined once, in one place, with all current behaviour and values unchanged.

Right now the shop class checks each limit against a literal. BuyableTurret and BuyableTractorBeam refuse when the slot count is greater than 5. Turret levels stop at 15 in BuyableTurret and UpgradeTurret, which clamps to 15. Tractor beams and the engine stop at 10, with the same check-then-clamp shape in UpgradeTractorBeam and UpgradeEngine. BuyableDrone and BuyDrone stop the drone at 15. BuyFuel and BuyFuel100 treat 1000 as full and compute the top-up amount as 1000 minus the current fuel. Every limit appears two to four times inside this file alone.

The problem is not a wrong value today but drift. The turret slot count of 5 is also used to size the shop price label arrays, the turret info GUI arrays, the loops that create ship turrets, and the "Need more missile turret" and tractor beam ribbons in the player ship manager. If someone raises the slot count in one place, an array can end up too small or a check can allow a slot that has no matching object. Level caps have the same risk between the "is it full" check and the clamp after adding levels.

I'm going to give each limit a named constant in one constants class, UConst, and have this file and the other managers read from it. I'm keeping separate names even where values match: engine and tractor beam both cap at 10, and drone and missile turret both cap at 15, but they are different game rules and should be tunable independently. A single generic "max level" would recreate the coupling I'm removing. The turret level cap gets a missile-oriented name because the turrets here are missile turrets; tractor beams get their own. Slot counts for turrets and tractor beams do share one constant, since the GUI and the ship turret manager already build both lists with the same count of 5 side by side.

Edge cases come down to not changing any comparison. The slot checks use greater-than while the level checks use greater-or-equal; I'll keep each operator exactly as it is and only replace the number, so the boundary behaviour stays identical. The clamps after adding nLV must use the same constant as the early-return check above them, and the fuel difference must use the same capacity as the "Fuel is full" test, otherwise a partial top-up could overshoot or stop short. The constant values need to be exactly 5, 15, 10, 10, 15 and 1000 for this to be a pure refactor.

The same pass touches the other files that repeat these numbers: the shop GUI price arrays and loops, the turret info GUI, the ship turret manager's creation loops, the player ship's lock-on ribbons, and, while I'm at it, other tuning literals such as the enemy spawn loop count, the drone's vertical speed, the projectile z plane and missile speed. Each of those has to be checked so its constant carries the value the literal had.

A test should pin the boundaries: buying a turret or tractor beam upgrade at the cap is refused with the message box, upgrading by several levels from just below a cap lands exactly on the cap, engine and drone behave likewise at their caps, and buying fuel from partially full fills to exactly the capacity and then reports full. Those should pass identically before and after.